Saving a fax channel's settings in the admin page stores the wrong dial timeout. It takes the tone-wait field's value, and the tone-wait value then overwrites the dial timeout again. The dial timeout and tone-wait timeout must each reach the agent from their own fields.

In the admin services code, both the all-channels loop and the single-port path call ConfigureDialTimeout twice. The first call passes txtTWTmout, the tone-wait box. The second, under the "Fix Post Message Failure" comment, passes iTmp. So the dial timeout ends up as iTmp. The tone-wait timeout is never sent, and txtDialTmOut is ignored. I'll point the first call at txtDialTmOut and make the second call ConfigureToneWaitTimeout with iTmp. I'll do this in both paths so they stay consistent. Where iTmp comes from still needs a quick check, but it is probably the tone-wait value.

The existing portal test only reads back the local CSID and answer rings from the fax agent over FaxAgentCall. I'll extend that same assertion to also read GetChanDialTimeout and GetChannelToneWaitTimeout for channel 0, 1, and expect 45 and 7000. The test has to submit those values in the matching form fields. With distinct values, a swap between the two timeouts or an overwrite of one by the other fails the test.